On the multileg spread ticket, pasting rows with a quantity, limit price or max participation outside the field's allowed range (for example a quantity of -100) fails because of an out-of-range error. Every pasted row should still be filled, with an out-of-range value held to the nearest allowed bound, the same as when a user types it, and the table should be shown again.

Today the paste handler reads Qty, PriceLimit0 and MaxVolumeParticipation0 from each new row. When a value is not DBNull, it casts it from double to decimal and assigns it straight to leg.nudQty.Value, leg.nudPrice.Value or leg.nudMaxParticipation.Value. The NumericUpDown Value setter throws ArgumentOutOfRangeException for anything below Minimum or above Maximum. So one bad number, such as -100 in the quantity, breaks the paste partway through. The later rows are never filled, and the table is probably not shown again.

I want to clamp each value into [Minimum, Maximum] with Math.Max and Math.Min before assigning it. That matches what the control already does with typed input, and it is better than catching the exception or skipping the row, because the user keeps every row. I apply the same clamp to all three fields so that price and participation behave the same as quantity. A test should paste "PETR4 C -100" followed by "VALE3 V 200", confirm the import dialog, and check that the table is visible, that the first leg holds 0 (the control's least value), and that the second leg holds 200.